When the file upload service stops, its timer can be disposed and cleared at the same moment as a running processing pass re-arms it. The stop can then crash or leave the timer state unclear. Stopping should be clean whatever point the worker pass has reached.

In OnStop the code unhooks TriggerWinService and then disposes m_timerThread and sets it to null. The callback's finally block sets m_isRequestProcessingComplete and then checks m_timerThread for null before calling Change with period 0, so the timer fires once more after the delay. These two run on different threads. The callback can pass the null check just before OnStop disposes the timer and clears the field. Its next read of the field then gets either a disposed timer or null. I will guard both places with one lock on this. The dispose-and-clear becomes atomic, and the callback's check and Change happen together. The re-arm then sees the timer either fully live or already gone. A volatile field or a local copy would not close the window, because Change on a timer that is already disposed can still happen.

The same pattern is in the DCI, request-log and upload-queue services, so I am making the same edit in each of them. Locking on this is a bit coarse. It still needs a check that nothing else in these classes locks on this for long work, since that could stall OnStop. A test should start a pass that blocks in its finally block, call OnStop at that moment, and then assert that no exception escapes and the timer does not fire again.